The settings service enumerates SettingsApp's public static properties through reflection separately in both the load and the save routine. The set of settings should be discovered once and shared, so the two routines cannot drift apart and reflection does not rerun on every load and save.

Today the load method opens the CydeTra settings key under HKCU and loops over typeof(SettingsApp).GetProperties(BindingFlags.Public | BindingFlags.Static), reading a string value per property name. The save method repeats that exact reflection call and writes Convert.ToString of each property's value. The two copies of the binding flags have to stay identical, or load and save would disagree about which settings exist. The reflection also repeats on every call. I'll hoist the array into a private static readonly field next to the existing key constants and have both loops iterate it.

A static field initializer runs once per type, and SettingsApp's properties are fixed at compile time, so caching is fine. The ordering that GetProperties returns is not guaranteed, but neither loop depends on order, so nothing changes there. The array is private and never handed out, so nothing can mutate it. Behaviour should be identical. A round-trip test that saves, changes values, loads and compares every SettingsApp property would pin that down.